The waiting-file checks in the download service carry small bits of leftover ceremony: an extra copy of the loop variable before starting each background check, and a temporary task variable that is awaited on the very next line. Tidy these up so the code reads plainly, with no change in behaviour.

In the loop over `due`, each file is copied into `f` before being passed to `Task.Run(() => CheckWaitingAsync(f))`. That copy is an old habit from when foreach shared one variable across iterations. In C# a foreach iteration variable is now fresh on every pass, so the lambda can capture `file` directly and still receive the right item. Inside `CheckWaitingAsync`, `RefreshManifestAsync(false)` is stored in `snapTask` and then awaited straight away with `ConfigureAwait(false)`. Nothing runs in between, so I can await the call inline and keep the comment saying the list also gives the current size.

Neither edit changes ordering, capture semantics or exception flow. Tasks are still added to `_background` under `_lock` after `PruneBackgroundLocked`. Nothing else depends on these locals. No new test is needed beyond what already covers background checks. If one exists, it should show that each due file is checked exactly once with its own URL.